The eIDAS trusted-list support needs several fixes and one addition. When aggregating providers from the EU list of trusted lists, every pointer entry returns the list-of-lists' own providers, so no country's actual trust service providers are ever collected. The list URL is fixed in code, so testing against a mirror or a different list is not possible. Callers can request root, intermediate or all qualified CA certificates, but they cannot restrict the result to services whose status is currently granted. Country certificate lookups should be able to return only currently valid qualified CA and root certificates.

In the LOTList provider aggregation, the loop walks tsUris, but for each entry it calls base.GetTSProviders(). That means it keeps reading the providers of the list-of-lists itself and never follows item.Value. The fix is to load each referenced list with TSList.GetInstance(new Uri(item.Value)) and take its providers. GetInstance is async, so I block on it with GetAwaiter().GetResult() because the surrounding method is synchronous. Making the whole chain async would be cleaner, but it would change the public signature. One bad URL or failed download will now throw out of the loop. Whether to skip failing entries still needs a decision. For now I keep the behaviour strict.

DEF_LOTL becomes overridable through the DSS_LOTL_URL environment variable and falls back to the EU address. It is a static readonly field, so the variable is read once, when the type initializes.

For status filtering, TSPService must carry ServiceStatus. I fill it from service.ServiceInformation.ServiceStatus when building services. getCertyficatesForProvider gets an optional status parameter, and a null status keeps the existing callers unchanged. GetQValidCertificates asks for CA_QC and RootCA_QC with TSProvider.Granted. The TSPService and TSProvider types elsewhere need the new property and constant. The caller's CertificatesRange enum gains Valid, and its switch gains a matching case. The status comparison is an exact ordinal string match against the status URI, so Granted must hold the exact identifier used in the lists.

Tests should cover these points:
- A LOTL with two pointers yields the union of both lists' providers.
- Valid excludes withdrawn services and includes granted root and CA services.
- The existing ranges return the same results as before.